When the health bar pool runs out and slot 0 is reused for a new target, the bar hides too early or flickers. The old countdown on that slot keeps running next to the new one. The reused bar should stay visible for the full display time.

In the pool-exhausted branch I log that the pool is too small, take over pool[0], point its EnergyBarFollowObject at the new target, set the hp, and start a second ReturnToPool coroutine for slot 0. The coroutine from the previous owner is never stopped. Both coroutines then count down on the same slot, and the older one can return the bar to the pool well before the new display time has passed. Each overflow adds one more coroutine, so they pile up.

Stopping the old coroutine would mean keeping a handle to it. Since ReturnToPool probably already reads displayTimeCounter per slot, the simpler fix is to reset displayTimeCounter[0] to displayTime and start nothing new. I still need to check that the coroutine really reads that array on every tick. I also need to check what happens when slot 0's coroutine has already finished, because then nothing would hide the bar anymore. A test should fill the pool, trigger an overflow and confirm the bar stays shown for the full displayTime.